The tutorial test does not play the first match to its end. It stops at the energy hint. It then writes a save at tutorial step 1 and starts a fresh run for the forge and the second match. The rest of the first match is never exercised: the rune stone, the bot close-up, the arrows, the forest, the match result and the return to the main screen. A break in that stretch would go unnoticed. The test should play one continuous run, from first launch through the whole first match, the main screen, the forge and the second match's range missions. Only the menu steps should still start from a save.

The test currently builds a script for the first match. The script closes the opening dialogs, moves, collects soldiers and meets the bots. It alternates taps at "110 0" and "-60 0" twenty times, splitting after each one. It then closes the energy hint and shows GuiMission, and asserts DialogStep=7, the energy hint and Mission.Tutorial.6. A second run follows. It is seeded with {"TutorialStep": 1} and drives the forge upgrade, the lobby and the second match's range attack. A third run, seeded at step 3, covers hero, name and lobby, and a fourth run on the same save covers the final restart. Everything after the energy hint in the first match falls into the gap between the first two runs, and nothing covers it.

I want to merge the first two runs into one script. After the energy hint, the tutorial asks the player to move the army to a place and stop it there. The player does this by tapping the army where it stands. I will add a small helper, Steer, that taps one point fifteen times with a one-second wait between taps. The early taps send the army toward the point. Once the army stands on it, the same tap lands on the army and stops it. This keeps the script free of positions read from the running game. I could use the `tap Type#N` form that Script is gaining to tap the army directly. But the step is meant to be done at a place, and I would have to know which SwarmController index is the player's. A fixed point is probably sturdier. The script steers to "50 50" and then to "0 100", with the dialog closes and waits between them. It then closes the GuiGameResult screen, waits, shows MainUIController, and carries on straight into the forge script that used to start the second run.

The bot fights also change. Alternating between two points was a guess at where the bots would be. The bots stand at their spawn points, so the loop should cycle through the four spawn points in turn. Twenty taps visits each one five times. That should be enough for the split-and-fight sequence to finish whichever bot is met first.

There are edge cases with the taps. If the army arrives early, the remaining Steer taps keep landing on a stopped army. I need to check that tapping a stopped army again leaves it in place and does not advance or confuse the tutorial. The fixed waits of 5, 6 and 8 seconds around the dialogs must cover each camera move. A dialog that is still animating could swallow a Close. The second match's last bot has no fixed chase, so the run still cannot reach step 3 by itself. The menu run keeps its seeded save at step 3, and its prefs file now has to be created just before that run rather than earlier.

All assertions then apply to the single merged output. The earlier ones stay: DialogStep=7 and the energy hint. I will check for Mission.Tutorial.7 in place of Mission.Tutorial.6, since the run now passes through the next mission. New checks are DialogStep=13 and currentGameScreen = MainScreen, which prove the first match really ended and the player returned to the menus. The forge and second-match checks remain: UpgradeBuyItNow_1100, buttonMatchMaking = active, DialogStep=18, the mission count "1/1" and Mission.Tutorial.9.

Because these checks are now made on one output, they no longer show that the forge step followed a seeded save. They show that the real end of the first match leads into it. That is the coverage that was missing. The menu and restart checks stay as they are.